The project-file loading code is hard to read because of leftover clutter. Variables are declared on one line and assigned on the next, temporaries only copy another value, loops end with a `continue` that does nothing, there is a cast the compiler does not need, and an "is this plan id empty" check compares the Guid's text against a literal string of zeros. I want this tidied so the loader reads clearly and is easier to maintain. Loading a project must behave exactly as it does today: the same plans, layers, groups, bookmarks, annotations, template groups and path/name correction.

The loader opens the SQLite connection, reads the project row into `currentProject`, and builds the expected file name from `PathFolder`, `Name` and the " [V2.1].apdf" suffix. If that name differs from the `fileName` actually opened, it resets the folder, name and original name from the real path. It then reads plans, layers, groups, bookmarks, annotations and template groups with readers. All of this works. The problem is how it is written. `savedFileName` is declared well before its only assignment. `fullPath` only copies `fileName`. `Items`, `item` and `tempAnnotation` are split into a declaration and an assignment. The layer, group, bookmark, annotation and template-group read loops each end with a bare `continue`, which does nothing.

Two spots are worse than untidy. The bookmark loader casts the result of `Utilities.ConvertByteArrayToBitmapImage` to `ImageSource`. The method probably returns a `BitmapImage` or another `ImageSource` subclass, so the cast adds nothing. I should still check its return type, because dropping the cast only compiles if the conversion is implicit. The annotation grouping splits each group into the definition entry and the plan-bound entry by testing `t.GuidPlan.ToString()` against "00000000-0000-0000-0000-000000000000". Comparing against `Guid.Empty` says the same thing directly and does not allocate a string per element.

I am keeping this as local, in-place tidying and not restructuring the loader, for example by pulling the reader loops into a shared helper. A larger reshape would make it harder to confirm that nothing changed. The goal is the same behaviour with less noise: join each declaration with its assignment, pass `fileName` straight to `GetDirectoryName` and `GetFileNameWithoutExtension`, drop the trailing `continue`s and the cast, and switch the Guid tests to `Guid.Empty`. Each step is easy to check by eye.

Edge cases to check. Removing a `continue` is only safe when it is the last statement in the loop body, and in these loops it is. For the Guid change I need to confirm the type of `GuidPlan`. If it is a plain `Guid`, the new test is exactly equivalent. If it were nullable, a null value compares unequal to `Guid.Empty`, as its empty `ToString()` did with the zero string, so the split still holds. The path-correction branch keeps the same condition and the same `.Replace(" [V2.1]", string.Empty)`, so a project opened from a renamed or moved file is still corrected the same way.

The same kinds of clutter exist in neighbouring files, and I will clean them in the same pass. Those include a file path initialised to "Blocks.json" and then overwritten, `.ToString()` called on a combo box's `Text`, and a ternary that does `countText -= 1` inside an expression that is assigned back to `countText`. That ternary works, but it reads as a double decrement, and `countText - 1` is what it means. There is also an unused `using static` and temporaries like `b` and `lengthTextVariable` that exist only to be read once. None of these should change behaviour either.

A test should load a known project file and confirm that the counts and key fields of plans, layers, groups, bookmarks (including a non-null image), annotations and template groups are unchanged. It should also load a copy saved under a different name or folder and confirm that `PathFolder`, `Name` and `OriginalName` follow the real path. Finally, it should confirm that each annotation group still picks the entry with an empty `GuidPlan` as its definition and the entry with a real plan id as the plan item.